The optional parameters of the AEWidgetTextField constructor have misleading names. The text layer argument is called a "target layer", and the loop and input arguments are called "compositions", although they name markers. These should be renamed so callers can see what each argument means.

This call site builds the group-key text field with named arguments targetLayerName, loopCompositionName and inputCompositionName, passing "MAIN__TEXT", "LOOP" and "INPUT". Those names misdescribe the values. "MAIN__TEXT" is the text layer the widget writes into, and "LOOP" and "INPUT" are probably marker names inside the composition, not compositions. I am renaming the constructor parameters to textLayerName, loopMarkerName and pushMarkerName. Because this call uses named arguments, it has to switch to the new names or it will not compile. The values and the rest of the setup stay as they are: WriteTargetText and the clearing of "DEF__TEXT".

Keeping the old names and adding comments would leave every named-argument caller reading the wrong meaning, so a rename is the cleaner fix. Any other callers that pass these as named arguments also need updating, and I still need to search for them. Positional callers are unaffected as long as the order is the same. Compiling the project is the real check, and the widget should behave the same afterwards.